Under Mono on Linux, the log viewer does not break the mail log into individual mails correctly. On Linux each line of the loaded log ends in a bare line feed, while the mail decoder reads CRLF line ends, so headers and bodies end up garbled. The viewer should give the same account, header and body split on every platform, however the log file itself ends its lines. Reading the log on Linux matters now that the application is being run and tested there.

When the log file loads, each line comes back through StreamReader.ReadLine and is appended with Environment.NewLine. DoMailSplit then looks for its markers: the "-----" that closes a split line, the dash line plus blank line ending a mail, the blank line ending the header, and the end of the "----- (" line, all built from Environment.NewLine. That is consistent on Windows. On Mono/Linux, though, Environment.NewLine is "\n", so the rebuilt text is LF-only while the decoder expects CRLF. The split markers still match each other, but the header and content handed on are not in the form the decoder reads, and the comment's own example ("Subject: a\r\n\r\nbody\r\n") assumes CRLF.

The fix I want is to make the line end a fixed "\r\n" and not a platform property, both where the lines are rebuilt and in every marker in DoMailSplit, including the headerEnd search. Switching only the decoder to accept LF would touch more code and still leave the viewer platform-dependent. Because ReadLine already accepts "\n", "\r\n" and "\r" as terminators, a log with mixed endings, which the app does write (a split line ending in "\n" followed by CRLF header lines), normalises to uniform CRLF. I'll update the comment so it says CRLF and not Environment.NewLine.

The check that "-----" lies on the same line as "----- (" keeps working, because heSL and headerEnd both key on the same "\r\n". A test should load a log with LF-ended split lines and CRLF headers and confirm that the Account, HeaderText and ContentText come out as in the comment's example, with ContentText ending in "\r\n".